Daily missions can now count stars collected today, but that count doesn't survive a restart. If the app is closed and reopened, stars already collected are forgotten, while coins, layouts, shuffles and bombs for the day are kept. A star mission can therefore reset partway through and never be completed. The stars count should be kept across sessions exactly as the other daily counts are.

DataControl copies the daily mission counters out of mc.mainMenu.dailyMissionsMenu into SaveProgress when saving. Loading does the reverse: it copies from savedData back onto the menu. That covers dailyMissionsDayOfYear, coinsCollectedToday, layoutsCompletedToday, shufflesToday and bombsToday. The daily missions menu is probably gaining a starsCollectedToday counter elsewhere, and nothing persists it, so after a load it falls back to its default. The fix follows the same pattern. I add a public int starsCollectedToday to SaveProgress beside coinsCollectedToday, and add one assignment in the save block and one in the load block. Keeping the naming and the spot consistent keeps the save and load blocks easy to compare. A separate store or a key/value entry would make this counter the odd one out.

For older save files that have no such field, the value should probably deserialize to 0. That is the right starting value, but the serializer still needs a check to confirm it. Resetting the counter when the day changes presumably stays in the daily missions menu, because dailyMissionsDayOfYear is saved alongside it. A test should collect some stars, save, reload, and check that starsCollectedToday keeps its value. It should also load a save made before the field existed and get 0 without an error.